The storage classes of the SoltaRel plugin have names that make the code harder to read. OrdersStorage keeps its per-instance lock in a field named lockShiftControlDBContext, although it has nothing to do with a shift control context. Several parameters are spelled ToorderId, which breaks camelCase and reads like a typo of "to order". Some local variables that hold a single order are named in the plural. I want these names cleaned up so they say what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup that should not risk the order-linking logic.

Today OrdersStorage funnels every database call through the two ExecuteDatabaseOperation overloads. One takes a func and one takes an action, and both wrap the call in lock on a private instance object called lockShiftControlDBContext. The name probably outlived some earlier context class. It tells a reader nothing about what the lock protects, which is access to the database context. The link helpers take a parameter named ToorderId. UpdateOrdersDeleteToOrder clears ToOrderId on the first order that points at the id, and UpdateOrdersToOrder sets ToOrderId on the order matching orderId. The two check methods store a FirstOrDefault result, which is a single order or null, in a variable called orders.

The plan is a pure rename. The lock becomes databaseLock. ToorderId becomes toOrderId in both methods, and in the comment that mentions it in UpdateOrdersDeleteToOrder. The two locals become order. I am keeping the lock as an instance field and only changing its name. Reworking the locking, for example merging it with the static _lock the counter class has, would change concurrency behaviour, and that is outside a readability task. The same lockShiftControlDBContext field and ExecuteDatabaseOperation lock usage appear in BradelixCounter, so it gets the same databaseLock name to stay consistent. Its reset method's count variable holds the whole Counter table, so counters is the accurate name there. In the helper file, specailProduct in GetAdditionalDishToMealVoucher and sumaAfterEnd in the RecalculateAddons overloads get clearer names: specialProduct, and otherPaymentsSum, which matches what the log line already says.

The one edge case that matters is the parameter rename. C# callers may use named arguments, for example ToorderId: something. Renaming the parameter breaks those calls at compile time, so I need to search the project for named-argument uses of ToorderId before finishing. Positional callers are unaffected. The lambdas capture the parameter by its new name in both the query and the assignment, so no stale reference should remain. The rename has to be applied to every occurrence inside each lambda, or the build fails.

Nothing about behaviour should move. A test still belongs here because it should pin that down. Linking two orders and then checking both lookup methods should give the same true and false results as before. Unlinking should still clear only the first order that points at the target, and the balancing-dish change calculation should give the same values. A build with no new warnings confirms the rest.